The bakery production work (consumed materials, the production correction and the production report) cannot be built on the stock layer as it is. A stock card cannot be loaded by its ID. It does not carry its waste share, the decimals its quantities are kept with, or whether it is still in use. A depot does not know which depot takes its stale goods. Nothing answers how much of a stock a depot holds, or lists the cards that moved in a depot with their average entry price up to a day. These are needed so production can compute and post material consumption correctly, including inside a transaction.

Today StokKarti can be built empty or from a code, and Oku copies every writable property whose name matches a column. StokDepo reads only its code, name and type. StokDepoList builds depots from code, name, type and DepoTOCheck. The production form needs a card by ID, because a recipe and its lines refer to stocks by StokID. It needs each material's waste and decimal places so it can gross up and round what a batch takes. Its depots also need their stale table and what they currently hold.

For the card I add Fire and DVFonksiyon as real properties, so the reflection loop in Oku picks them up with no extra code. DVFonksiyon defaults to 2, so a card whose column is null still rounds sensibly. Aktif is different: it has no setter, so Oku's CanWrite check skips it, and I read it explicitly from the AKTIF column when that column exists, leaving it true otherwise. BindTag, BindTag2 and StokMiktar are plain fields rather than properties. GetProperties does not see them, so Oku will not try to fill them from a row. They are scratch slots for screens and lists. I add two ID constructors, one on the default connection and one on a given connection, and both leave the card empty when no row matches, like the code constructor.

In StokKartiList, DepoFiyatliListele lists the cards with any movement in the depot before the day after the given date, so the whole of that day is included, and today is used when no date is passed. A subquery adds an average entry price, the sum of Tutar over the sum of Giris for entries only. A card with no entries gets null there, not a division error. FindID looks a card up in the list by a named property and otherwise falls back to new StokKarti(id). That fallback opens its own connection, because the caller's scn may have a transaction open and a plain command on it would probably be rejected.

StokDepo gains BayatMasaStok, read both in the ID constructor and in StokDepoList.Yeni. Convert.ToInt64 will fail on a null, so the column's default in the schema still needs a look. Mevcut returns the sum of entries less exits for the stock in the depot, with 0 when there are none. It runs on the transaction when one is given, so a correction sees its own uncommitted movements. For the list, a constructor makes a depot followed by its stale depot when one is set. GetBayatMasaStok filters to the depots that have one. GetReverse gives the list in reverse order, so a stale table comes before its depot. It takes the session's company row because callers have it at hand, but the ordering does not use it. Listele is Doldur by code that returns the list, so calls can be chained.

Other code has to follow. The production form now builds its recipe card from Recete.StokID and loads material cards on its connection. Every StokDepo query that goes through Yeni must now select BayatMasaStok, and I still need to check the queries Doldur issues for that. The new stock-movement types for consumed and produced goods live elsewhere.

Tests should set up depots with and without a stale table, and cards with a fire share and different decimals. They should pin down that a card loaded by ID carries Fire and DVFonksiyon, and that a missing ID gives an empty card. Mevcut should equal entries minus exits, both inside a transaction and outside one. DepoFiyat should average only the entries, and a movement late on the given day should count while one on the next day should not. The depot list should come out with the stale depot after its depot, and in reverse for GetReverse.